When modifying an order, the product ID sent in the modify request is worked out from the new client ID text box, not from the selected product. So the product is usually not found, the conversion fails and is only logged, and the modify request carries the wrong product. Modify requests should carry the product the user picked.

In both modify paths, the code looks up clsConstantsEnums.ProductValues using txtNewClientId.Text as the key. That field holds a client identifier, not a product name, so the lookup almost always misses. When it misses, strValue stays null, and as the existing comment says, System.Convert.ToChar then throws and the conversion is only logged. As a result, c_ProductId is usually not set properly. The product the user actually chose appears to sit in cboSubClient, which is the key the dictionary expects. The fix is to key the lookup on cboSubClient.Text in both places.

Adding a null check around TryGetValue is another option, but it would only hide the bad key. The real fault is the wrong source control. I'm leaving the TryGetValue fallback behaviour as it is, so an unknown product still ends up logged. A test should select a known product, send a modify, and confirm that c_ProductId equals the mapped character. It should also cover both modify paths.